RefreshConfig keeps public static copies of the last dig path index, AI path reset flag and money fly point. Nothing seems to rely on them, and they outlive a restarted game. Keep the refresh calls and their logging, without retaining that state.

Right now DigPathFind2 and AIResetPath each write their argument into a static field (DigPathIndex, AIPathReset) and then log it. RefreshFlyPoint asks WorldViewMgr.Instance for its fly point and keeps the Transform in FlyPoint. These statics are never cleared. After a fresh Game.Start they still hold the previous world's values, and FlyPoint can point at a destroyed Transform. RefreshFlyPoint also breaks whenever WorldViewMgr.Instance is missing. Resetting the fields on start would be possible, but I see no reader worth keeping them for, so dropping them is simpler. I still need to search the project to confirm nothing reads DigPathIndex, AIPathReset or FlyPoint before I remove them.

The three methods keep their signatures because the world view calls them. The two logging methods keep their Debug.Log lines. RefreshFlyPoint ends up with an empty body. I'll reword the class summary so it describes requests rather than remembered state. Tests should not inspect internal or static state. They should check what is visible, such as the park tip and mine selection after RefreshWorld. That is the same direction the tests are taking as they move away from reflection on private fields.